The school directory report sorted by student last name prints each student and their guardians, but a guardian's email addresses and phone numbers are missing from the printout. Families use the directory to reach each other, so the contact details matter most. The report should print each guardian's email and phone number alongside their name. A test should show a guardian's default email and phone appearing in the printed directory for a term.

Reports that have no designer file get their layout from PlainDetailLayout. It builds one detail band with a label per public property of the row type. For each list property of the row it adds a detail report band, with one label per plain property of the items. It goes only one level deep. A guardian is an item of the student's list, so the guardian's own lists, such as Emails and phone numbers, never get a band, and their values never print. That is probably why the directory shows the guardian's name but not how to reach them.

I want the list building to recurse. Nested bands should carry DataMember paths like Parents.Emails. The danger is item types that repeat an outer row type, such as StudentForFull's Relatives, which would nest forever. So I pass along the chain of outer types and stop recursing when an item type is already in it. Recursion also adds bands to the emergency contacts report: each contact's Providers, Permissions and Conditions are really its student's, and the entry's own lists already print them. That report therefore has to hide the nested bands under its Contacts band.

The test enrolls a student with a unique last name and adds a guardian parent joined with IsGuardian. It gives the parent a default phone and email as Person composites, then prints SchoolDirectoryByStudentLastNameReport for the term. It asserts that the email and the number appear in the text.